In the fault-list code that looks up the author for a failure code, the local variables have names that say nothing. `json2` is the request body we post, and `l` is the result of the P-code check. `l` is easy to misread as the digit 1, and it sits right next to a comparison with 1. Please rename these locals so their purpose is clear, without changing any behaviour of the request or response handling.

This method builds a JSON string with `failureCode`, `litData`, `gdData` and `jwtToken`, each value escaped through `JsonConvert.ToString` with a null fallback to empty. It posts that string via `QueryPostNormal` to `App.GetAuthorByFailureCodeUrl`. If the response is non-empty, it calls `GetPCode` with the response, the same request string and the name "GetAuthorByFailureCode", and maps the response into `GdMainModel` only when that returns 1. The trouble is readability. `json2` sits beside the response variable `json` and suggests a second response, when it is really the outgoing body. `l` compared against 1 is exactly the confusion people make when reviewing. I'm renaming them to `requestBody` and `pCodeResult`.

I'm keeping the change to renaming only. Building the body from an anonymous object and serializing it would be cleaner, but it could change key order, whitespace or escaping. The string is also passed into `GetPCode`, probably for logging or a retry, so changing its exact text is riskier than a rename deserves. I'm also leaving `json` unrenamed, because later code in the method probably uses it and I don't want to widen the change. Both variables are locals, so no other file needs to change. A test should confirm that the posted body and the argument passed to `GetPCode` are byte-identical to before, and that the model is still filled only when the P-code result equals 1.